A lock password set in settings does not survive a save and reload: after loading, the value no longer matches what was saved, and saving the loaded settings a second time goes wrong too. The password should read back unchanged across repeated save and load cycles.

When settings are loaded, `lockPass` is assigned as `Crypto.Encrypt(tmp.lockPass)`. So the value read from the file is encrypted once more on every load. Each load and save cycle moves the stored password further from what the user set. A second problem sits in the save path. The XML file is marked `Hidden` right after it is opened, and the next `FileMode.Create` on that path runs into a hidden file that cannot be created over. The fix is to copy `lockPass` as it is and to reset the attributes to `Normal` before recreating the file.

The round-trip test should pin both problems. I set `lockPass` to "1234" before the first save. After loading, I call `Save` on the loaded instance, which writes over the now-hidden file. Then I read the file with a fresh `Settings(path)` and assert "1234". The test probably runs for both the .dat and the XML file names, so it should cover both formats.